Save As to a location that can't be opened, such as a folder that doesn't exist, currently leaves the drawing broken: its original file is closed before the new one fails to open. The user should get a warning, and the drawing should stay on its original file so a later plain Save still works.

Right now, when the path has changed, the save code closes MainFormData.DocumentStream first and only then calls File.Open with FileMode.Create on the new path. If that open throws, say because the "nowhere" directory is missing, the old stream is already closed. DocumentName still points at the old file, but the stream behind it is dead, so the next Save probably fails too. The fix is to try opening the new stream before touching the old one. If it fails, I show the exception message in a warning MessageBox and return early, leaving the stream, the name and the title as they are. I'm not pre-checking whether the directory exists, because opening is the only reliable test and it also covers permission and sharing errors.

The test opens a PDF, draws a path to make it dirty, and tries Save As into a missing subfolder. It checks that the warning text mentions "nowhere", that DocumentName is still the original path, and that a plain Save afterwards clears IsDirty.